In the loop that clears frozen and paralysis states from each fish in Fishes, the looked-up game object sits in a variable called just `obj`. The name says nothing about what it holds. Give it a clearer name so the block is easier to read and maintain, with no change in behaviour.

The loop walks Fishes by index. For each sid it fetches a UnityEngine.GameObject from FishMaintainer.Instance.GetFishObjectBySID. It null-checks that object, gets the Fish2D component, and calls RemoveFrozenState and RemoveParalysisState. The local is named `obj`, which is vague when the block juggles a sid, a game object and a Fish2D component. I rename it to `fishObject` so each step shows what it refers to. I keep `fish` for the component, since the code that follows probably uses it. A shorter name like `go` would still be vague.

The variable's scope is the loop body, so only its three uses change: the declaration, the null check and the GetComponent call. The logic stays the same, including a Fish2D that is null being dereferenced without a check. This is purely a readability rename, so no new test is needed. The existing behaviour of clearing states on fish that are found should just still hold.